When the member search dialog or the other selection dialog in this form is cancelled, the form still closes with OK, even though nothing was chosen. It should stay open so the user can pick again. Otherwise callers get a stale or missing _MemberID.

The first handler opens frmSearchDialog modally and copies dialog.MemberID into _MemberID only when the result is OK. The button itself probably carries DialogResult.OK, so the form closes regardless of what happened in the search. The existing comment already admits this. The second handler's cancel branch has the same issue: it clears _DeliveryCreditCard, _DeliveryEMail and _DeliveryPostal, leaves _MemberID untouched, and the form still closes.

The least invasive fix is to reset this.DialogResult to DialogResult.None in each cancel path, because WinForms then cancels the pending close. I prefer that to removing the button's DialogResult in the designer. That change would mean setting OK explicitly on success and would touch designer state. The success paths stay as they are, and I'll update both comments to match. A test should check that cancelling either dialog leaves the form open with the old _MemberID, and that confirming still closes it with OK.